The game's economy has been rebalanced: a new player now starts with 10,000 credits, the first daily login bonus is 1,800, the lowest bet is 1,000, and the bonus wheel tops out at a 100,000 jackpot with smaller wedges below it. The A4 acceptance tests still assert the old figures (600 starting credits, a 2,200 login bonus, a 10,000,000 wheel jackpot, 220-credit forced wins). They should check the new amounts so the suite keeps guarding the login bonus, bonus wheel, club gift, daily goals and Fast Fortune flows.

Today these tests hard-code the old balances. A new player shows 600 credits before collecting. The login popup's Amount and Total read 2,200, and the HUD reads 2,800 afterwards. The bonus wheel's Jackpot label is 10,000,000, with wedge wins from 50,000 up. The club gift test expects 3,600 (600 plus the 3,000 reward), and the daily goals test adds its reward to 2,800. Under the new economy every one of these is wrong. The start is 10,000 and the login bonus is 1,800, so the totals become 11,800 and 13,000. The wheel's possible wins become 100,000, 5,000, 2,500, 2,000, 1,500, 1,000, 750 and 500. The structural assertions stay as they are: window names, the timer texts, the 19 wedges and the spin counts. Only the numbers move.

Fast Fortune needs more thought than a number swap. The taken-challenge test taps MaxBet and relies on forced 220-credit wins adding up to the 10,000 trigger and then the 20,000 goal. With the new bets that arithmetic no longer holds. At the lowest bet of 1,000, the fixed results pay 5,500, so two wins reach the trigger. The balance is also still too small for the game to raise the goal above the 20,000 that matches the first credits pack. So I drop the MaxBet tap rather than try to tune the balance. Max bet would probably give far larger wins, maybe big wins, and a goal scaled to the balance, which is exactly what the test avoids. I rewrite the comment to explain why the lowest bet is used.

The out-of-time test runs inside the test process, so a bet left behind by an earlier game in the same process could carry over. I set the bet level to Economy.getBet(0) on the SlotsEngine singleton before starting the debug challenge. That pins the win at 5,500. After the first spin the progress is 5500/WinGoal, and after the paid Add Time spin it is 11000/WinGoal.

The credit checks in that test follow from the same figures. Before the paid top-up the HUD shows 10,000 − 1,000 + 5,500 = 14,500. The old 690 → 60,690 step shows the purchase adds 60,000, so after paying it reads 74,500. The checks that depend only on windows do not change: the $1.99 price, the failed-purchase message and the timer pattern.

One edge case: the time-out only shows the OutOfTime prompt after the spin ends. The first assertion therefore still has to capture a single win, and the rewritten ratios rely on the lowest bet paying exactly 5,500 on every spin. If the bet table or the fixed results change again, these constants move with them, so the comments state the assumed bet and payout. The A9 cheat test also changes. Its win is now at least the 1,000 bet and its HUD base is 9,000, and win values now carry thousands separators, so it has to parse commas.

The tests should pin down the new start balance and login bonus, the wheel jackpot and the set of possible wedge wins. They should also pin the bonus-plus-wheel total credited to the HUD and the persisted balance on a second run. For Fast Fortune they need the progress ratio after one and after two lowest-bet wins, the exact HUD balances before and after a paid Add Time, and proof that the challenge reward is paid at the new stakes.